The hand-written serializer methods for TSM_SETTING and TCltSetting near the end of the ArenaRoom20130903 model don't match the code around them. They use four-space indents and put opening braces on the same line, while the rest of the class uses two-space indents and puts braces on their own line. This makes the class harder to read and review, and it adds noise to later diffs of the file. The wanted outcome is that these three methods follow the file's own layout. Serialization and deserialization behaviour must stay exactly the same.

There are three methods at the tail of the class. The Write for TSM_SETTING does three things. It rejects subtypes through ThrowUnexpectedSubtype. It emits each entry of Settings as field 1 with WireType.String, wrapping each one in a StartSubItem/EndSubItem pair around a recursive Write. It then appends extension data. The Write for TCltSetting only checks the type and appends extension data. The Read for TCltSetting loops over ReadFieldHeader and creates the object lazily with NoteObject the first time it meets a field. It pushes every field into extension data, creates the object anyway if no field arrived, and returns it.

None of that logic is wrong. The problem is layout. The enclosing class closes its members at two spaces, and the method just above ends at that level. These three methods sit at four spaces and use same-line braces. That looks like they were pasted in without matching the file. I want them re-indented to two spaces, with opening braces on their own line for the method bodies, the foreach and the while. That matches the style this file already uses.

I could run a formatter over the whole file, but that would touch many unrelated lines and bury the real change. A formatter might also pick a style different from the one the file actually uses. Other files in the same set are getting the same kind of targeted fix. Each keeps its own convention: tabs in one, deeper spaces in another, no indentation at all in the file holding TClt3DPosition. So the rule is to match the host file, not to impose one global style. I'll keep the edit to these three methods and the XML doc comments attached to them.

The risk in a re-indent like this is changing the structure by accident when I move braces. In the TSM_SETTING Write, the foreach block must close before AppendExtensionData, so extension data is written once, after all the sub-items, and not once per item. In the Read, the second null check and the return must stay outside the while loop. Otherwise an empty message would return null, or the loop would exit after the first field. I also have to keep the final closing brace of the class in place, at column zero. The doc comments, the field number 1, the wire type, and the order of the type check and the writes must all stay token-for-token identical.

Nothing else depends on these methods' formatting. The Read for TSM_SETTING and the callers that dispatch into these overloads probably need no edit. I'll still glance at the nearby methods to confirm they already use the two-space, next-line-brace form, so the file ends up consistent throughout.

For verification, the main guarantee is that the code compiles and the produced bytes don't change. A useful test round-trips a TSM_SETTING holding several TCltSetting entries with unknown fields inside. It should assert that the serialized output is byte-identical to what the current code produces, and that deserializing it preserves each entry's extension data. A second case should cover an empty TCltSetting payload, to check that Read still returns a non-null object. Any existing round-trip tests for this model should pass unchanged.